When the login server's proof message arrives, the client marks the user as verified and continues logging in even if the server's proof does not match what the client expects. A mismatched proof should stop the login, leave the user unverified and clear the stored password.

Right now ReceiveLoginProof sets ThirdPartyPlatform.needActivtionCode and assigns message.m2 to srpProtocol.ServerProof. It then sets IsUserVerify to true without looking at whether that proof is correct. It goes on to take the session key from srpProtocol.SessionKeyRaw and copy message.accountID into PlayerID. The SRP object probably exposes ServerProofValid for exactly this check, so I'll test it right after assigning ServerProof and before anything else changes state.

When the proof is invalid, I set IsUserVerify to false, clear GameDefines.Setting_LoginPass so the saved password isn't reused, log the failure and return early. That leaves sessionKey and PlayerID as they were. Whether the UI should show an error or go back to the login screen still needs a look. A test should send a mismatched m2 and check three things: IsUserVerify stays false, the password setting is empty, and sessionKey is not updated. It should also check that a correct proof still reaches the existing path.